The buying-item code generator and the ID generators for config keys and product types each keep a private shared random generator that every call must lock. That is static shared state and contention, and it differs from how the project makes random values elsewhere. These generators should match that approach, while codes and IDs requested at the same moment still draw different values.

Right now BuyingItemBusiness holds a static Random and locks it around two draws. The first draw is a digit from Next(0, 10). The second is a character from Next(0, str.Length), appended after that digit, which follows the 16-digit timestamp. ConfigKeyBusiness and ProductTypeBusiness follow the same static-plus-lock pattern. The lock exists only because Random is not safe across threads. Function.RandomAlphaNumString instead builds a fresh Random per call, seeded from Guid.NewGuid().GetHashCode(), so I'll do the same and drop the static fields and locks. A plain new Random() per call is the option I want to avoid. Its default seed is probably time-based, so two calls in the same tick could produce the same code, and that is exactly the problem the shared instance was solving. The Guid seed gives each call an independent generator and needs no lock.

In ProductTypeBusiness I'll create one generator before the retry loop rather than one per try. The up-to-1000 redraws then come from one sequence, and the BusinessException path stays as it is. The bounds don't change: a digit from 0 to 9, any character of str, a config suffix from 0 to 98, and a top-level product id from 10 to 98. Tests should pin the 18-character code length, the digit at position 17, the last character coming from str, and those numeric ranges.